With two racers, asking the AI for a starting lane for racer 0 indexes past the end of the lane list whenever the lane count divides evenly by the racer count. Racer 0 should wrap round to lane 0 instead. Separately, when a car changes lane, an occupied lane 0 is ignored as a boundary.

When there is more than one racer, the lane picker computes laneInterval as lanes.Count / racerCount and indexes lanes at laneInterval * (racerCount - racerId). For racerId 0 that product is laneInterval * racerCount, which is at most lanes.Count and equals it exactly when the division is even, so the index is out of range. I take the product modulo lanes.Count. That maps that one case to lane 0, which is where racer 0 belongs. Every other product is already below lanes.Count, so those lanes stay the same. I prefer this to special-casing racerId 0 because it keeps a single expression. A test should race with two racers and check that OccupyRandomLane(null, 0) returns the lane with index 0.

The lane-change code frees currentLane and then scans downward for the nearest occupied lane to set laneMinIndex. That loop runs while i > 0, so it never checks lane 0, and a car in lane 0 never limits the range. Changing the condition to i >= 0 includes lane 0. The upward scan and the -1 and lanes.Count defaults are probably fine but worth a look. A test with lane 0 occupied would pin this down.